When an extension like .xyz is already registered to another program, the extensions dialog shows it as associated with the Tabular Text Editor. Applying the dialog can then overwrite or remove the other program's registration. Such extensions should read as not associated, and the other program's registration must stay intact.

Today Association_Detect treats an extension as associated whenever its Description is non-empty. It never checks which program owns the class. So an extension such as .xyz that points at another program's class reads as Yes. Applying the dialog then calls Association_Create or Association_Delete on an entry this editor does not own. Also, the apply path passes the raw tbExtension.Text to Create and Delete, but passes strExtension to Detect, so the extension written and the extension read back can differ. My fix is to require, in addition to the Description check, that assoc.ProperName matches "GalroRo.TabularTextEditor", compared case-insensitively. I also route all three calls through CleanExtension(strExtension). I considered only tightening the Yes path, but the owner check belongs in detection, because detection drives both the initial radio state and the read-back after apply.

The test registers .xyz pointing at a class Tests.Other, which has the description "Other". It then adds "xyz" to the token list with Set, selects it, and asserts two things. First, rbAscFileNo is checked. Second, .xyz still maps to Tests.Other. The test should clean up both keys in a finally block so that a failure does not leave registry debris behind.